On case-sensitive file systems, the converter does not find the exported 2D block file for a master. The block is written under the master's upper-case UniqueID, but the lookup uses the GUID as returned. The geo asset should be built from that block on every platform, not only on Windows.

In CustomVisioAssetConverter, the block path is built as "_" plus the first 30 characters of item.Guid.ToString with "{" removed, followed by ".dxf". The DWG export names the block after the master's upper-case UniqueID. So the file on disk is upper-case, while the lookup string is in whatever case the GUID string comes back in, probably lower case. On Windows the case-insensitive file system hides this. Elsewhere, File.Exists fails and the "2d file found" branch is skipped. The fix is to upper-case the GUID string before truncating it, so the name matches how the export writes it.

The test currently works around the mismatch: it scans the temp directory and matches the name with OrdinalIgnoreCase. That hides the bug instead of pinning the behaviour. I'll have it build the path exactly as the converter should, with the upper-cased GUID and Path.Combine. Then CreateGeoAsset receives the exact file and would fail on a case-sensitive file system if the name were wrong. Upper-casing before Substring does not change the length, so the 30-character cut still lines up.